When the DXF export applies a scale rate, the shapes on the exported page are not enlarged. A pin at (5,2) with rate 10 should end up at (50,20), but the output keeps the original coordinates. The scale option has to take effect.

In both places where the export dialog scales a page, it loops over page.Shapes after the removal loop. It calls ChangeScale about the origin, then Refresh, only on shapes whose ParentShapeKey equals 0, and the comment says 0 marks a top-level shape. The sentinel is probably -1 for a shape with no parent. So the filter likely matches either nothing or the wrong shapes, and top-level shapes never move. I'll still look at how SdoShape sets ParentShapeKey to confirm that -1 is what top-level shapes carry. Child shapes should stay excluded, probably because scaling the parent already carries them.

I'll compare against -1 instead of scaling every shape. Scaling every shape would probably scale children twice. The same test appears in two places, so both need the fix, along with the comment. A test should export with a rate and check the output coordinates, for example that (5,2) at rate 10 becomes (50,20), and that nested shapes are not scaled twice.